The game-over house ad shows an empty panel today. It has no description and no icon, it reports no impression, and tapping it does nothing. It should show the gameover ad's text and icon and report the view. A tap should log a click and open the ad's link in the in-app browser, so the ad works the way the other house-ad slots already do.

GameOverAdsManager can only close its panel. gameoverWindow activates hikePanel on the house-ad game over but never fills it, and HikeManager keeps icon, url and description for the gameover slot but no name, which it needs to report. I plan to follow the existing clickAds2/adsImpression3 pattern: add adsName for the gameover slot, plus HikeManager methods for the impression and the click, and have the manager fill the text, load the icon and call them. The test for this has to exercise the real path: the server reply, the third game over, the impression and click reported under the first ad's name, and the URL reaching UniWebView.

That test needs an mWebView in the shared world. The mWebView builder currently lives privately in HomeTests, and RemainingTests inlines the same code. I'm moving it into World as a protected static Browser() so all three test classes share one helper instead of copying it a third time.